The scene builder that stands in for the Unity scenes leaves several things too thin for a faithful run. Every career level's checkpoint group holds five checkpoints of each colour, no matter what that level actually asks for, so levels with larger targets cannot be finished. The AI car fires the same bullet prefab as the player, so their shots cannot be told apart. Pedestrians are solid colliders and stand without their walking animation playing. The built scenes should match the game: per-level checkpoint counts equal to each level's target, separate AI bullets, and walking trigger pedestrians.

Right now the career block loops `for (int i = 0; i < 5; i++)` for every tag in CheckPointTags in every "Level" group. The game's CareerMode.Levels gives each level its own target, and a level's group has to hold that many checkpoints of each colour, or a level needing more than five has nothing left to collect. I'll keep a table of the thirty targets beside CheckPointTags, in the same order as CareerMode.Levels, and index it with `level - 1` since the loop counts levels from 1. Rebuilding a CareerMode instance here just to read its targets is probably not worth it; a plain table is easy to check against the level list, but it must be kept in step by hand, and a test should assert that a high level's group holds exactly its target per tag.

The AI car is currently wired to `bullet.transform`, the player's own prefab. The example driver now has a `hit` command that picks the last "Bullet(Clone)" or "Missile(Clone)" in flight and makes it contact a tagged object, and whatever scores hits probably needs to know who fired. So the AI gets a separate "AI Bullet" object under the prefabs, still tagged "Bullet", with a Collider and Rigidbody, and the player's bullet stays as it was. Whether the AI's clones will be named so that `hit` skips them still needs a look.

Pedestrians are made with a Collider and an Animation but nothing sets them up. In the game they are triggers the car passes through, and their walking scripts probably assume an animation is running, so I'll set `isTrigger` and play "C1" on creation. A test should touch a pedestrian and check the trigger path is taken, and check the animation reports "C1" playing.